Logging in with a username and password can report success when the server's reply carries no access token, provided an earlier session already left a token on the API client. A login attempt should succeed only when that specific reply grants a token. Otherwise it should show the server error or the generic login-failed message.

After `LoginUsernameAsync` returns, the method treats the attempt as failed only if `resp` is null or `Api.HasToken` is false. The existing comment says a reply without an access token leaves `Token` untouched. The `Api` instance is reused when it is not null, so a token from a previous login or session can still be sitting there. In that case `HasToken` stays true and a tokenless reply is accepted as a successful login. The fix is to check the reply itself: `resp.token` must be non-null and `resp.token.accessToken` non-empty. Clearing `Api.Token` before the call would be another option, but it would also wipe a working session when the attempt fails.

The error path stays the same. `LastError` is shown if it is set, and the generic `backend.error.login_failed` message otherwise. I still need to look at whether `LoginUsernameAsync` sets `LastError` for a reply that is fine at the HTTP level but has no token. A test should seed the client with an existing token, return a reply with no token or an empty `accessToken`, and assert that an error string comes back.